Editing a continuous anaesthesia drug record while the database is offline still goes through the start-time check and calls the service. Adding and deleting already return success quietly in that case, so modify should behave the same way. Separately, another modify path in the same file does not carry over the drug's sequence number from the record being edited, so the saved drug loses it.

In the first modify method, m_objAnaDrug is filled from p_objContinueDrugBefore, and then the code goes straight to m_objParentViewer.m_lngDeterminStartTime and on into the service call. Add and delete return 1 without calling the service when the database is unavailable. Modify has no such guard, so offline edits take a different path. I will check clsDBConnectionManager.IsDBAvailable right after the object is populated and, if it is false, return 1 before the start-time check. That matches the add and delete convention instead of inventing a new return code. I put the guard after population so the object stays consistent even though it is not saved.

The second modify method copies m_intDrugseq and m_intAnaid_int from p_objContinueDrugBefore but never m_intSeq_drug, which the first method does set. The saved record probably gets a default sequence as a result. I will copy it alongside the other identifiers.

Tests should check two things. First, modify returns 1 offline without calling m_lngDeterminStartTime or the service. Second, the second path passes m_intSeq_drug through unchanged.